The loop in GVComponentsManager that registers child GVComponents uses a one-letter loop variable, `c`, which makes the registration, initialization and deactivation code harder to read. It should have a descriptive name like the rest of the Quiz views code. Behaviour must not change.

Today the initialization loop walks GetComponentsInChildren<GVComponent>(), which finds only active objects. It adds each component to m_components under its m_key. If Add throws on a duplicate or null key, it logs a warning through GameManager. Either way it then calls VInitialize and deactivates the game object. All of that is right. The only issue is that the variable is named `c`, which tells a reader nothing next to m_components and e. I'm renaming it to `component` as part of a broader sweep that also replaces tmp-prefixed and vague names (tmpItem, divide, currentItem, pixelToMeters) in other views.

I'm not touching the duplicate-key handling or the try/catch, even though the comment points out their odd semantics. The first entry is kept and the rejected one is still initialized and deactivated. Changing that would be a behaviour change and doesn't belong in a rename. The variable is local to the foreach, so nothing outside this method needs updating. No new test is needed, but existing tests should show registration and deactivation behave exactly as before.